The patch install chart overcounts when a device belongs to more than one scope. The missing-critical, missing-other and installed totals come back too high when no scope is selected. A computer in two scopes, for example, has each of its detections counted twice. The chart should count each detection once, however many scopes its computer sits in, so that the installed/missing figures match the real number of detections. Adding one detection for such a device should raise the missing total by exactly one. Filtering by a chosen scope, and computers in no scope, should keep working as they do now.

Each of the three chart queries (MissingCriticalPatches, MissingOtherPatches, InstalledPatches) selects COUNT(*) from ComputerVulnerability cv LEFT OUTER JOIN ScopeComputer sc on Computer_Idn, plus Vulnerability and whatever filter tables go into {0}. The LEFT JOIN is there so computers in no scope still count. When a scope is chosen, the Scope_Idn term keeps a single scope's rows. With no scope chosen, though, a computer that appears in several ScopeComputer rows produces one joined row per scope. COUNT(*) then counts every ComputerVulnerability row once per scope membership. That is the overcount.

I could turn the join into an EXISTS subquery, or leave ScopeComputer out entirely when no scope is given. But the join and the Scope_Idn filter are built into shared SQL text, and the vulnFilter pieces refer to cv. The smallest change that fixes all three queries the same way is COUNT(DISTINCT cv.ComputerVulnerability_Idn). Each detection row is then counted once no matter how many join rows it produced. This assumes ComputerVulnerability_Idn is the row key, which it probably is, and that COUNT(DISTINCT) runs on both SQL Server and Oracle, which it should. The Oracle path only strips "(nolock)", so nothing else changes there. A COUNT aggregate with no GROUP BY still returns exactly one row, so callers reading Rows[0] stay correct. I'll reword the comment that named COUNT(*) and explain the multi-scope fan-out next to the existing LEFT JOIN note.

The existing test only checked that the two missing rows summed to at least one, which hides duplication. I'll put the test computer into scopes 5 and 6 first. Then I sum the ItemValue of the rows after the first one of GetPatchInstallChartTable with no scope, once before and once after inserting a detected ComputerVulnerability row. The test asserts the total grows by exactly one, so any fan-out would fail it.